Registering the Word add-in for COM does nothing on the Office side: the register and unregister hooks are empty, so Word never learns the add-in exists after installation, and uninstalling leaves nothing to clean up. Registration should make Word load the add-in, and unregistration should undo it, as in Excel. The Word code must also build against the shared PDF data source names.

Today RegisterFunction and UnregisterFunction in the Word Connect class are empty bodies. COM registration therefore writes only the class entries and no Office add-in key, so Word never loads us. I'm giving Excel the same fix, so I'll make both hooks call RegisterAddin and UnregisterAddin with AddinOfficeRegistryKey + ProdId. That keeps the registry logic in one place instead of copying key-writing code into each Connect class. Unregister has to build exactly the same key string as register, or a stale entry stays behind. Both calls should tolerate running twice. I still need to check how the helpers behave when the key already exists or is missing.

The PDFDataSource enum now sits in a shared enums file with members FolderName and Attachments. The ribbon image switch still uses Folder and Attach, so those cases need renaming. The images they pick stay the same. The Wrappers using probably has nothing left that needs it, so it goes, as in the Excel and PowerPoint classes. A test should check that registering creates the key, unregistering removes it, and each data source still maps to its image.